The town manager exposes the honor and gem currencies under misleading names, GoldAmount and Tier, so save/load code, the resource panel, inventory exchanges and unlock checks read like they handle gold and a tier level. The names should plainly say honor and gem, with no change to gameplay or to existing save files.

Right now SaveManager writes TownMng.Instance.GoldAmount into townSaveData.honor and Tier into townSaveData.gem, and reads them back the same way on load. The values are correct, but the names are not. GoldAmount is honor, yet PnInventory even casts it to a local called gold. Tier is the gem count, yet it sounds like a level. Anyone touching currency logic has to remember the mapping, and that invites errors. I want the properties to be HonorCount and GemCount. The alternative would be renaming the save fields to match the old names, but honor and gem are the right domain terms, and keeping the save schema fixed means existing saves still load unchanged.

Since this is a pure rename, every caller has to move at once. That includes SaveManager's save and restore paths, PnResource, PnGeneralInfo's affordability colouring, PnInventory, UnlockCondition, and the spend checks and AddGem inside TownMng. The backing fields behind these properties also get names that match. That means UpdatePreviousCoinCount and the town-level getters and setters, which touch those fields, need a careful look so the wiring stays what it was. A test should round-trip a save and confirm that honor and gem come back with the same values, and that a save written before the rename still loads correctly.